The editor panels in the AppBuilder no longer compile against the reworked Interfaces.UserInterface API. The HTMLRenderer and UIPanels namespaces are gone, ComponentDefinition is now ambiguous, and enum members such as ComponentListAlignment.ACT_COMP_LIST_CENTER have been renamed. EditorListPanel and its sibling panels need updating to the current API so the build succeeds and the panels lay out as before.

EditorListPanel imports Melmedex.ACT.Interfaces.UserInterface.HTMLRenderer. It sets _entities.Alignment to ComponentListAlignment.ACT_COMP_LIST_CENTER, and it overrides SetEditor using the fully qualified Melmedex.ACT.Interfaces.UserInterface.UIPanels.IIDEEditor. After the interface rework, that namespace import no longer resolves, and the alignment member is now called Center. The bare ComponentDefinition in the constructor probably clashes with a same-named type that is now visible elsewhere. I will qualify it as Core.XmlDataModel.UI.ComponentDefinition, the type the base class expects. For SetEditor I'll use the plain IIDEEditor name. I still need to check that it resolves through the remaining usings and matches the base signature exactly, or the override breaks.

I'm choosing a mechanical rename over aliases or a compatibility shim, because the sibling panels need the same fixes. EditorCallbacksPanel, EditorLayoutPanel, EditorCodePanel, EditorRecordPanel and IDEBreadCrumb also need the qualified ComponentDefinition and the renamed enums: Center, CenterLeft, VerticalLeft, Percentage and Fixed. Their Filter prefix and hierarchy values change too. That Filter change alters styling semantics, not just names, so it deserves a careful visual check. For tests, a clean build is the main check. Beyond that, the entity list in this panel should still render centred at offset (25, 30), and SetEditor should still run when the editor is attached.